The CreationDateTime stamped into outgoing BOD replies (ConfirmBOD, acknowledgements, error and success documents) comes from the server's current culture, so its format changes with machine settings. Partners expecting an XML date-time can fail to parse it. Every reply should carry a culture-independent, schema-valid UTC timestamp.

In this file, the ConfirmBOD message header sets creationConfirmBODMessage.InnerText from Convert.ToString(DateTime.UtcNow). That conversion uses the thread's current culture. On a US server it yields something like month/day/year with an AM/PM time, and other locales give other shapes. Neither has a zone designator, and neither is an xs:dateTime. The same pattern appears wherever the service builds an ApplicationArea CreationDateTime: error docs, success ConfirmBODs, acknowledgements and the forward document. Fixing one spot is not enough, so I am changing all of them together and updating the comments that describe the culture-formatted value.

I am using XmlConvert.ToString with XmlDateTimeSerializationMode.Utc. It gives the standard round-trip form with a trailing Z, and it fits the XML DOM code already here. Passing InvariantCulture to ToString would remove the locale dependence, but it still would not produce a valid xs:dateTime. A test should set a non-English culture, build a reply, and check that CreationDateTime parses back as UTC with XmlConvert.ToDateTime.